The guide-movement methods of the TaldalorFonctions partial class are scattered across several files. blocNeedsMission, DematHere and SetupNestedTEP sit in one file. PushDown and SetNeedReadingAppearPosition sit in another, away from the related surfacing and devirtualisation flows. Anyone following how a guide surfaces, pushes down or dematerialises has to jump between files to read what is really one family of behaviour. The wanted outcome is to group these methods with the other surfacing and transfer-point code. Nothing the game does should change: same orders saved, same moves, same timings.

Today blocNeedsMission runs the surfacing flow. It sets isUp and the surface transition, then either snaps the guide to a point 1094 units in front of closestJump and calls roundAppear, or tweens there at speed 905 and calls roundAppearUp when it arrives. It then updates the carthage position if the dome bridge is within the proximity check. DematHere only calls SetupNestedTEP(true). SetupNestedTEP picks between the matosLost and getLC orders depending on whether the waiting companion is nested, then devirtualises or tweens toward closestJump. PushDown and SetNeedReadingAppearPosition live in a different partial file from the other transfer-point movement code. None of this is wrong in behaviour. The problem is only where the code sits: related guide-motion logic is spread out.

Because TaldalorFonctions is partial, a method can move to any of its files without touching callers. DematHere is private, but it stays reachable after the move because every part of a partial class shares its private members. Any callback or name-based reference to these methods still resolves against the same class. I am moving code rather than rewriting it or merging these methods with similar ones such as SetupNestedTEPNecessity or pickAndDropPlayerBisSnd. SetupNestedTEP's comment already notes that its branches run the other way round from SetupNestedTEPNecessity. Folding the two together would be a behavioural change that needs its own review.

The main risk is the move itself. Each method must be removed from its old file in the same step, or the class gets duplicate definitions and will not compile. The bodies need to be carried over exactly, including the 1094, 905, 1905 and 1790 values, the SetSpeedBased flags and the -36 proximity argument, along with the comments. Otherwise the move quietly changes how the game plays. I also need to check that every using directive these bodies depend on is present in the file they move to: DOTween, the FenlerenCore, VarG and RAZ types, and the order enums. Blank placeholder spacing left behind in the old files is harmless.

To verify, a clean compile is the first check. After that, a test should confirm the moved methods behave as before. SetupNestedTEP(true) with the waiting companion nested should leave only matosLost saved and devirtualise the guide. Without a nested companion it should deliver and save getLC. PushDown with no closestJump should save its order and not move the guide. blocNeedsMission should take the snap-and-roundAppear path when white mode is on.